Nothing in the kitchen tests checks the hover info for food. Looking at the tomato crate, or at a tomato taken from it and put down on the counter, should show the product or part in the hover window without raising exceptions. That behaviour should be pinned down so it stays working.

The test class so far covers picking food up with and without gloves and the pick lock, but nothing on what the hover window shows. I want a test that finds the GUIHoverProduct under GUIKitchen.Me.hoverWindow, including it while inactive, and looks at GameStart.Tomatoes. After a short wait it should be shown, with HoveredProduct being the crate. Then the test clicks the crate to take a tomato, casts the held item to ProductPart, and puts it down on the counter at an offset from GameStart.Counter's position. Looking at it should make HoveredPart that tomato.

Hover code can fail inside Unity's update loop without failing the test directly, so I count LogType.Exception messages through Application.logMessageReceived and assert there were none. The lambda stays subscribed after the test, which is probably fine for a counter local to the test. Passing the test may need a fix in the hover code for parts, which I still need to look at.